The scenario tests never exercise two edge cases in the hero screens. In the first, every training potion is used up and the player presses the train item again. That should show where to get more potions, and letting go of the press should send nothing to the server, so no "Not enough items." message appears. In the second, Corvin has no row in config/herohuashen, and opening his deify tab should still work without an exception. I want both cases covered by the existing scenario runs so that a regression in either one gets caught.

The first scenario test already walks through many hero screens in one scripted run. It opens the strengthen tab and strengthens, opens the deify tab (toggleList_4) and deifies, does the star upgrade, closes an AccessWayView, and activates a fashion. It then asserts on the text the run dumps. The Corvin test creates a character, uses a bag item to get a second hero, selects that hero and goes straight to the train tab (toggleList_2). From there it presses and releases a train item, does a rebirth through the recycle views, and checks star-tab labels. It ends by asserting that no "Exception:" appears anywhere in the output.

Neither run covers the empty-potion press or a hero whose deify tab has no config behind it. Both are easy places to break quietly. If a release on an empty stack still sends a request, the player probably gets a server refusal, which likely surfaces as "Not enough items." (that mapping still needs a look). A missing config/herohuashen row is the kind of lookup that throws when the tab builds its view.

For the potions, I add steps to the first test between the strengthen step and the deify step. They switch to toggleList_2, press the heroViewTrainItemTemplate(Clone) item, release, close the AccessWayView that should have opened, and show. The comment I add assumes the potions are all used by then, probably by earlier steps in the same run. I need to confirm that against the starting inventory, because otherwise the press would train instead. The negative assertion on "Not enough items." is the real check. The existing assertion that the access_way_view AccessWayView appears in the output already held because of the later close after the star step, so it doesn't prove the press opened the view. Closing the view myself keeps the deify tap that follows from landing on an overlay.

For Corvin, I put a toggleList_4 tap before the existing toggleList_2 tap rather than writing a new test. That reuses the same character setup and lets the existing DoesNotContain("Exception:") catch a failure when the tab opens. I add a comment beside that assertion to say why the deify tab is visited. Visiting the tab first should not disturb the later train, rebirth and star assertions, because the switch back to toggleList_2 comes right after with its own wait.

Only the test file changes. I expect the game code to already behave this way. If a run shows otherwise, these steps point to the fix. The tests pin down two things: no "Not enough items." text after a release on an empty stack, and an exception-free open of a deify tab that has no config row.